The card-sorting and meld-finding code in InGameController uses suit list names that do not match the suits they hold. Cards whose suit is "kupa" go into a list called `clubs`, and "sinek" cards go into `hearts`. This is the reverse of what the suits are. Anyone reading or debugging the run and deadwood logic is misled about which suit is being processed.

The list of cards sent as the hand is also named `cardSet2`, which says nothing about what it holds.

I want the names to reflect what they contain. Grouping, sorting, deadwood totals and the data sent to the server should not change at all.

There are two sorting routines in this file, and both split `UltimateController.Instance.myCards` into four per-suit lists by comparing `Cards.suit` against string names. One finds repeated-value sets first and then runs. The other finds sequential runs first and then sets. In both, "kupa" cards are added to `clubs` and "sinek" cards to `hearts`. Every later step follows those names: sorting by `sortValue`, the consecutive-`value2` run scan, removal of cards already used in melds, and the final loop that builds `remains` and `remainsTotal`. "Kupa" is hearts and "sinek" is clubs, so the names are backwards throughout. The code works only because it uses the wrong names consistently.

Nothing is functionally broken. The problem is that the mislabelling makes the logic hard to trust. A comment such as "leaves only leftover clubs" actually describes hearts. A reader tracing why a heart ended up as deadwood looks at the wrong block. The discard path has a similar readability issue: `cardSet2` holds the non-deadwood hand cards that get serialised into `handJson`, and the name should say so.

I am fixing this by renaming, not by changing which suit string feeds which list. Rerouting "kupa" into the existing `hearts` list would also make the labels match. However, it would reorder processing, because the list declared first is also scanned first for runs and added first to `remains`. It would also mean touching every comparison. Swapping the two identifiers keeps each list holding exactly the same cards in the same processing slot. The "kupa" list stays first and the "sinek" list stays last, so the output cannot drift.

The main hazard is the swap itself. A blind find-and-replace of `clubs` with `hearts` collides with the existing `hearts`. I have to exchange the two names together in both routines and in every place they appear: declarations, the `Add` calls in the suit dispatch, the `Sort` calls, both run-scan loops including the `value2 + 1` comparison, the `Remove` passes over `repetitives` and `sequentials`, and the `remains` accumulation. The spades and diamonds lists keep their names. The comments that mention club runs and leftover clubs must be updated too, or they become wrong in the opposite direction. `cardSet2` becomes `handCards` at its declaration, the `ConvertCards` call, and the `FSerializer.ToJson` call. These are local variables, so nothing outside these methods should be affected, though I will do a quick project search to confirm nothing relies on these names.

I also need to check the edge cases where both lists interact. The run loops bound `index` by `listCount - 1` before reading `index + 1`, and `listCount` is reassigned from the renamed list before each scan. I have to make sure each `listCount` assignment moves together with the list it measures. Otherwise a loop could index one suit's list using the other suit's count and go out of range. Empty suit lists simply skip the loops, both before and after the rename.

For verification, I want a test that shows nothing changed in behaviour. It should feed fixed hands with mixed "kupa", "sinek" and other suits into both sorting routines. Each hand should include runs in the hearts and clubs suits, sets that span suits, and leftover cards. The test should assert that the resulting meld groups, their order, the sorted card order, and `remainsTotal` are the same as before. For the discard path, the serialised `handJson` for a known hand should be byte-for-byte identical.